Two things break on real phones. A fast swipe can leave the view stuck: after a quick flick the camera stops following the finger, and the pitch can be pushed past its limits. On devices with a decimal-comma locale such as German, a saved game with a building does not come back at the next start, or comes back in the wrong place. The job tests should cover both. A fast 60 fps swipe should keep turning the view, with pitch capped at 60° up. A save made under a decimal-comma culture should reload buildings exactly where they were.

Today TouchLook adds every drag to rotationX or rotationY before it checks whether the target is still within 90° of the current rotation. The lerp only moves about a tenth of the way each frame at 60 fps. So a fast swipe drives the target past 90°, and after that the lerp is skipped for good and the view freezes. Pitch also has no clamp. In Crafting, the save writes floats with the current culture and joins them with commas. Under de-DE "1,5" splits into the wrong pieces when it is read back. Separately, CraftAtTile adds the 10-unit lift again on reload, so even a parse that works would drift the building upward.

The fixes are elsewhere: only advance the target while it stays in reach, clamp pitch to minimumY..maximumY, use the invariant culture for writing and parsing, and add the lift only when saving. In the tests I need to reproduce the conditions that exposed each bug. Drag always advances 0.16 s, which is too coarse to show the 60 fps problem, so I give it an optional seconds parameter. The default stays the same, so the existing calls don't change.

For the look test, I run twenty 1/60 s drags with large x and y deltas and assert that yaw grows on every frame. That pins the "never freezes" behaviour. I then do one longer drag upward and expect the camera's local x at 300°, which is 60° up, with y at 0, so the pitch stops at its limit. For save and load, I switch CurrentCulture to de-DE and record the fire's world position before saving. After restart I assert the reloaded fire is at the same spot to three decimals, which catches both the parse failure and the double lift. At the end I restore the invariant culture.